The customer report's footer shows the wood assignments of every project in the quote. Projects left unchecked in the report's project list are ignored there. The left-and-right wood listing shows all WOOD rows, and it splits them into two columns by the total count. Unchecked projects should not appear in the report, so their wood must not appear in the footer either. The two-column listing should split only the wood that is shown. The other wood listing in the footer, sorted by project name, should keep its current filtering by included project.

Two blocks in the report builder work with WOOD rows from tblLPakDetails. The first builds a two-column wood listing. It counts every WOOD row, sets woodRow to half that count using integer division, and then walks the whole table. Every row whose type column is WOOD goes to column 1 or column 2. The second block, further down, fills al with the job names of the projects checked in tblReportProjects (column 2 where column 1 is true). It then uses that list to decide which rows of its name-sorted WOOD selection to emit. The first block runs before al is filled, so it has nothing to filter by and shows wood from excluded projects.

The fix is to fill al once, before the first wood block, and to use it in both places. A WOOD row carries its project's job name in column 11, the same way the order lines do, so al.Contains(r[11]) is the membership test. In the first block the midpoint has to come from the filtered count. If woodRow still came from all WOOD rows, the left and right columns would be unbalanced. A project with no included wood could even push everything into column 1. The loop condition gets the same al check, so the rows counted match the rows placed. Applying .Where on the Select result in the second block keeps the existing sort order while dropping excluded rows. I'll check that System.Linq is imported for Count, Where and ToArray.

Filling al again in the second block would add the names a second time. That is harmless for Contains, but it is untidy, so the later fill goes away. Because al is now filled before both blocks, I need to confirm that nothing between them clears or reuses it. If every project is unchecked, the filtered count is zero and woodRow is 0, and no wood rows are placed. The "Wood Assignments" header still shows, which seems acceptable.

A test should import a design, turn on wood assignments in the detail options and uncheck the design's project. It then generates the report. The footer should still contain "Wood Assignments" but no "Spruce-Pine-Fir" field, and no message boxes should appear.